In the registry version prerequisite check, the local variable that holds the parsed registry value is named foundVersion2. It sits right next to the string foundVersion, and the two are easy to confuse when reading the equals, greater-than and less-than comparisons. Please give it a name that says it is the parsed Version. Behaviour should stay exactly the same.

The method reads a registry value into the string foundVersion. If the value is missing, it returns ResultIfRegistryKeyNotFound. Otherwise it calls Version.TryParse into foundVersion2 and compares that against expectedVersion. It checks Equals, greater-than and less-than in turn, each one gated by AllowEquals, AllowGreaterThan or AllowLessThan. The name foundVersion2 only says "another found version". The string and the parsed value differ by a trailing digit, so a reader could easily compare the wrong one. I'll rename it parsedVersion, which matches the TryParse call and sits naturally beside expectedVersion.

This is a purely local rename. The declaration, the out argument and the three comparisons all change together. Control flow stays the same: an unparsable value still falls through to false, and expectedVersion is still built from ExpectedValue the same way. The comments about Version ordering ("1.2" being less than "1.2.0") still hold. I'd run the existing tests rather than add new ones. If any are missing, a small set covering equal, greater, less and unparsable values would confirm the rename changes nothing.